The Dragon vs Tiger socket controller misbehaves in several ways. When the server sends a disconnect, nothing happens, so the player stays stuck instead of reconnecting. Outgoing requests are put in a queue instead of going out right away. The play-game response is never handed to the response processing. On a second join, opponent seats are filled from a stale position. A missing or non-numeric win-wallet value breaks the balance update. The server address is hard-coded. The game needs to recover from drops, show seats and balances correctly, and take its server address from shared configuration.

Today the response loop in Dragon_socket_controller has an empty DISCONNECT case, so a dropped connection is noticed and then ignored. Requests are built with an emit event and a decoded JSON payload, then appended to socketRequest, so they depend on whatever drains that list later. The PLAY_GAME handler builds newResponseObj but never adds it to socketResponse, so anything downstream that reads that list never sees the game start. It then walks u[0] with the shared counter j, which is never reset, so a second PLAY_GAME (after a reconnect, say) starts with j where the last one ended and skips or misplaces opponent seats. The wallet update adds float.Parse(mainWallet) to float.Parse(winWallet), which throws if winWallet is empty or not a number. The SocketManager is created against a literal address.

For disconnects I plan to call StartReconnectProcedure from the DISCONNECT case rather than write new retry logic there. The socket options already set a reconnection delay cap, so the reconnect path should build on that. I still need to check that StartReconnectProcedure moves the state so that the ReConnecting branch in PLAY_GAME brings the state back to Game_Running. For sending, I will emit directly on socketManager.Socket with the request's event and payload, as the andar bahar and 7updown controllers now do. Keeping the queue but fixing how it drains would leave the send timing coupled to a polling loop. I should confirm that nothing else still expects entries in socketRequest.

In PLAY_GAME, the fix is to add newResponseObj to socketResponse and to set j to 0 right before the seat loop. Resetting j inside the handler, not somewhere else, ties the reset to each fresh table snapshot. For the wallet, I will read winWallet with float.TryParse so a bad value counts as 0. This is done in both branches that update PlayerPersonalDetails, so the total in gamePoints[0] stays equal to mainWallet plus whatever win balance can be read. mainWallet is still parsed strictly, and that deserves its own look.

The address comes from GameConstants.dragon_vs_tiger_socket_url with "/socket.io/" appended, the same pattern the andar bahar controller now uses with its own constant. The constant must not end in a slash, or the path doubles.

Tests should pin down the following. A DISCONNECT event triggers the reconnect procedure. Two PLAY_GAME payloads in a row both fill opponent seats starting at index 0. A PLAY_GAME response shows up in socketResponse. An empty winWallet gives a gamePoints[0] equal to mainWallet with no exception. A send call emits immediately and does not grow socketRequest. The socket URI is the configured base followed by "/socket.io/".